Growing a creature by watering the plant takes too long: the player has to hold the can for roughly 18 seconds before it finishes. That feels tedious, so a full grow should take about 10 seconds of holding.

Today, the first watering frame instantiates the reimu prefab at the hat's position with `taichou` set to 0.01. After that, each frame of holding adds `Time.deltaTime * 0.005f`, and growth ends once `taichou` exceeds 0.1. That is about 0.09 / 0.005 seconds, or roughly 18 s, as the existing comment says. I could raise the 0.005 rate or raise the starting value. I'm raising the start to 0.05 so the per-second pace stays the same. That leaves about 0.05 / 0.005, or 10 s. The trade-off is that the newborn starts at half the finishing value. If `taichou` drives size, that probably needs a quick look in play. The comment above the increment has to change to state the new start and timing.

The first frame only creates the creature, so growth begins a frame later. That is why a test should allow some margin. In the plant-watering prop test, after the can is shown again, the test should press the mouse, run 11 s, and assert that the Reimu(Clone) `YukkuriMove2.taichou` is above 0.1. It should also check that no Rain(Clone) is left.